Worn blood equipment is not kept up to date on the client. When the server reports changes to the blood store (store 23), the role's goods handlers ignore them. So a blood jade that is put on or taken off, for example from the bag's equipment tips, never shows in or leaves its blood slot. The blood module should follow the server's worn set, including additions and deletions.

Right now Fun_5_1 and the matching delete handler in RoleControl act only when msg.repos is RoleMode.EQUIP_SET1 or EQUIP_SET2. They hand those to RoleMode.UpdateEquip or DeleteEquip and drop everything else. GoodsControl takes the same message for the bag, so when a jade is worn it probably leaves the bag. Store 23 is handled by nobody, though, so BloodMode never learns what is in its slots. That likely also affects the initial request for store 23.

I'll add an else branch for GoodsConst.REPOS_BLOOD to each handler. The update branch forwards goodsInfo and repos to BloodMode.UpdateEquipsInfo, and the delete branch forwards the id to BloodMode.DelectEquip (that spelling is the existing name). BloodMode should own its state, rather than RoleMode widening its equip sets. Since these are else-if branches, the two equipment sets keep their exact current path. This needs the Blood module and com.game.consts imports. A test should pin down three things. Requesting store 23 fills the blood slot. Wearing from the tips puts the jade in slot 1, removes it from the bag and raises BLOOD_EQUIPT. Taking it off empties the slot and returns the jade to the bag.